A frozen fighter should not flinch or move when it is hit. It should still take the damage and show its blood bar, but it must not play the "damage" hit animation, and the damage action should finish right away. Right now the battle tests only cover dead fighters here, so this frozen-fighter behaviour needs a test to guard against regressions.

The existing test covers a dead fighter. That fighter neither dodges nor takes hits, and its HighlightCtr stays disabled after a hit. I want to extend the same test to a frozen fighter. The test's Place helper builds the fighter mapping from a fixed LPC literal with rid, model, hp, max_hp and actor_type. It has no way to pass extra fields such as a status mapping. So I'll give Place an optional trailing string. It is spliced into the literal just before the closing bracket, and it defaults to empty so every other call builds the same mapping as today. The extra fragment must end with a comma, because the mapping syntax already uses trailing commas.

In the test I place "c" with hp 50 and a "freeze" status, then build a DamageAction that deals 5 hp and sets the new value to 45. Unlike the earlier hits, I call Play directly instead of Run. That lets me check that the action is already ended right after Play, and that c is not playing "damage". I also check that exactly two BloodController instances are shown, which tells me the frozen fighter still shows its blood bar. Whether the count is 2 depends on which blood bars are already on screen from earlier in the test, so that is worth confirming. DamageAction or FighterController probably need to skip the hit animation when the target is frozen; I still need to check that.